Many game test fixtures copy the same setup by hand: the floor block, the floating-numbers object with its Number prefab, the reset manager, and so on. The copies have already drifted apart. The setup should be written once so each scene reads briefly and stays consistent.

Right now the J07_Pickups Level method builds a 60-wide "Floor" block at y -0.5. It creates an inactive "Numbers" object and gives it FloatingNumbers, with a "Number" prefab carrying TextMeshPro and an Animator. It also makes an inactive "Reset" object whose ResetManager gets the player's transform, then activates it. J05, J10, J12, J14 and J23 do nearly the same thing, but not identically. Some attach FloatingNumbers to an already-active GameObject, and one refers to TMPro by its full name. I'm moving all of this into shared helpers on GameTest: Floor(width, y), AddFloatingNumbers, and AddResetManager(Component). They go on the base class because every fixture already inherits from it, so that is the natural home.

AddResetManager returns the manager, since Level stores it in the manager field. It takes a Component so that callers can pass Health or PlatformingController. Once the fixtures stop building the prefab themselves, their TMPro using directive is unused and comes out. The helper keeps the old order of adding components while inactive and then activating, which should keep Awake timing the same. For the fixtures that used to attach FloatingNumbers to an active object, the new inactive-then-activate order probably changes nothing, but that is worth a look. The existing pickup tests should still pass without edits: health caps, bonus health and resets.